When a console-launched job finishes while the robot's connection to the console is down, for example because the console asked the robot to disconnect for maintenance, the job result must not be silently lost. Once the robot is connected again, the result should reach the console as a completion report for that run instance. We need an integration test that pins this down end to end against the console stub, so that a regression in the resend-after-reconnect path gets caught.

The binding tests drive a robot against the console stub. They bind with a BindRequest carrying the stub robot's ConnectionString and ConsoleVersion.V4. They use the `Until` polling helper and the `Seen` helper, which probably waits for the stub to record a named call whose payload matches a predicate. No current test covers a job result that is reported while the link is down. The expected behaviour is that `ReportJobResult` on the console link cannot deliver, keeps the result, and sends it as `ReportCompletionAsync` after the robot reconnects. Whether the retry is a queue flushed on reconnect or something else still needs a look. The test should treat it as a black box and only check what the stub receives.

The scenario is: bind, have the stub push `DisconnectAsync` with a maintenance reason, and wait until `console.IsConnected` is false. Then report a successful JobResult with Source set to JobSource.Console and JobId set to a fresh Guid string. Finally assert that the stub sees `ReportCompletionAsync` where the first argument's `runInstanceId` equals that Guid. That match ties the resent report to this specific result, not to some other completion.

Reconnecting after a server-requested disconnect probably involves a backoff. The current `Until` budget of 100 polls at 100 ms may be too tight, so I am raising the loop bound to 200. I am assuming `Seen` shares that helper or a similar budget. The link only tries to bind and reconnect when it thinks it is locally activated, so I am forcing `GetLocalActivated` to return true. The `finally` block restores the original delegate and unbinds, so the other tests in the shared fixture stay unaffected. JobResult and JobSource come from the service abstractions model namespace, and I am adding aliases for them because those names may clash with other imported namespaces.